Several source files in the GarmeNia app carry using directives for namespaces that nothing in the file uses any more, such as PreviewPlayer, CFHAL, CFMessageBoxExNET, JalteTorFirmwareManager and the CFMedia* managed DLLs. This clutters each file and hides which libraries the project really depends on. Only the imports that are actually needed should stay.

This file imports a long list of namespaces at the top: Microsoft.WindowsAPICodePack.Dialogs, CFStudioAnalytics, CFHAL, CFMessageBoxExNET, JalteTorFirmwareManager, several CFMedia*ManagedDLL namespaces and PreviewPlayer. It also imports others that are still in use, including Microsoft.Win32, FirmwareUpdaterLib, VelsaDex, Ionic.Zip, Newtonsoft.Json and System.Xml. I believe the first group is left over from code that has since moved or been dropped. I will remove those directives and keep the rest as they are. The same kind of cleanup runs through the sibling GarmeNia files, for example PreviewPlayer, JalteTor, ColorPicker, CFMediaPlayerNS and Firmware.

Before I delete a using, I need to confirm the file has no unqualified reference to a type from that namespace, such as CommonOpenFileDialog, a CFMessageBoxEx call or an analytics call. Extension methods need the same check, because a removed using fails silently until compile time. If the project no longer uses these namespaces anywhere, their assembly references may also be removable, but that still needs checking. Nothing should change at runtime. The real test is a clean build of every affected file with no new compiler errors.